The enable-condition parser in DynamicBehaviour is hard to follow. The local that holds the property name pulled out of a condition such as "Foo>=3" or "Bar!=2" has the unclear name riv1. A reader has to trace every branch to learn that it ends up in BER.Property. The two Vector3 parsing helpers also store their result in a throwaway local before returning it. I want this code made readable, with the variable naming what it holds and the helpers returning their result directly, and with no change at all to how conditions or vectors are parsed.

The enable-value parsing takes EnabledValue, removes its first and last characters, and splits on '|'. It then walks Bits[0] looking for an operator. When it sees '>' or '<' it checks whether the next character is '='. That sets Op to ">=", ">", "<=" or "<", the text before the operator becomes riv1, and the text after becomes Value. "!=" and a plain "=" are handled the same way. If no operator is found, riv1 takes all of Bits[0] and Op becomes "=". Value is "1" when there is only one bit and empty otherwise. In the end riv1 is written to BER.Property and Value is added to EnableValues when it is not empty. So riv1 is always the property name. Its name says nothing about that, and it is assigned in seven places, so the purpose is easy to lose.

I plan to rename it PropertyName in its declaration, in every branch that assigns it, and in the final assignment to BER.Property. Leaving it alone and adding a comment would help less, because the name appears far from any comment. Pulling the parsing into a new method would change the structure, and that is more than this cleanup needs. A plain rename leaves every Substring offset and the order of the operator checks exactly as they are, so behaviour does not change. I will keep the PascalCase local style the method already uses for Bits, Value and Op, for consistency.

The two Vector3 helpers both split a string, build a Vector3 from the first three parts, put it in V and return V. The first also falls back to splitting on ' ' when ',' gives only one part. Returning the constructed Vector3 directly drops a pointless local and a blank line. The float.Parse calls stay inside the try, so a bad or short input still falls into the existing catch the same way. Parsing order and culture handling are unchanged.

Since this is a rename inside a method plus an inlined return, I need to confirm that riv1 is not used anywhere else in the method. Otherwise a leftover reference would fail to compile. Nothing outside the method can see the local, so no other file needs to change.

Tests should pin down the current parsing so the refactor is shown to change nothing. For each of "P>=3", "P>3", "P<=3", "P<3", "P!=3" and "P=3", the test should check BER.Property is "P" and that EnableValues holds "3". A bare "P" should give Property "P" with value "1", and "P|a|b" should give Property "P" with no "1" added. It is also worth checking the extra bits after the first one, which the loop from i = 1 handles. For vectors, the tests should cover "1,2,3", the space-separated "1 2 3" in the first helper, and one malformed input that goes through the catch path.